The pack treatment and work-cost mapping code no longer builds against the reorganised shared enums. It still refers to old names for the completed work status and the "Nadzory" output partition. This blocks the whole project, and the same cleanup is under way in the contract-binding, volume and engagement code. The mapping should compile again and behave exactly as before. Only finished works should count toward a pack's active treatment, and side-product packs should still get no share of work cost. Callers that have no work cost at hand should be able to map a pack without passing one explicitly.

Today this class does two things. It resolves a pack's active treatment: impregnation, humidity and "other" each come from the latest completed processing work that has the value, and otherwise fall back to the pack's own treatment. It also spreads a work's cost over the packs it produced. Both parts test magic integers through enum casts. Completed works are matched against `Enums.WorkStatuses.Completed`, and the cost split leaves out packs whose `processing_partition_id` equals `Enums.ProcessingPartitions.Nadzory`. Those enum names are being consolidated into `Enums.ProcessingWorkStatus` and `Enums.ProcessingOutputPartition`, so every such reference here breaks the build.

The fix is to point each reference at its new home. `WorkStatuses.Completed` becomes `ProcessingWorkStatus.Finished` in the HT5630 check and in `LastImpregnationId`, `LastHumidity` and `LastOther`. The partition filter in the work-cost mapping uses `ProcessingOutputPartition.Sideproduct`. I could keep local aliases for the old names or cast to literal integers, but that just keeps two vocabularies alive. The rest of the codebase is moving to the new enums too: the volume code switches to `RoundMeasureMethod.Cylinder`, for example. So this file should follow rather than shim.

The risk is meaning, not syntax. The integer behind `Finished` has to equal the old `Completed`, and `Sideproduct` has to equal the old `Nadzory`. If either differs, this still compiles but quietly changes which works feed the active treatment, or which packs absorb cost. I still need to check the enum definitions for that. The comment above the filter still talks about Nadzory packs. If `Sideproduct` is the same partition under a new name, the comment can stay as it is or be reworded to match.

I'm also giving `wc` a default of null in `Map`. `MapProductWorkCost` already handles a null `wc` on its own path, so letting callers write `Map(db, p)` adds no new behaviour. It only removes boilerplate for callers that have no work cost loaded. The same kind of defaulting is happening in `ProductContractBinding`, where `compare_treatment` now defaults to false on `FindBestMatchingDelivery` and `MismatchReason`. Existing three-argument calls to `Map` keep binding the same way.

Edge cases stay as they were. `treatment?.ht5630 == true` still treats a missing treatment as false. The `Last*` helpers still order by `start_time` descending and return null when no finished work has the field, and then the pack's own treatment takes over. A work in any status other than finished is still ignored. Packs with `price_autocalc` off are still excluded from the cost split no matter what their partition is.

Beyond this file, other call sites that used the old enum names or the instance `FindBestMatchingDeliveryID` need the same treatment. Some of those are already moving, such as the static `ProductContractBinding.FindBestMatchingDeliveryID` and `ProductsQ` getting an extra argument. Tests should pin down a few things. A pack whose only HT5630 work is finished reports HT5630, and one whose HT5630 work is in another status does not. The latest finished work's impregnation, humidity and other values win over the pack's own. Side-product packs get no cost share. `Map(db, p)` gives the same result as `Map(db, p, null)`.